In the compose selector, just selecting notes can change them. When a selection is shown, the volume and velocity sliders are moved to match it. That move counts as an edit and is sent out as a change to the selected notes. The worst case is a mixed-volume selection: the volume slider is reset to the default, and that default is then written onto every selected note. Merely looking at a selection must never change it. The sliders should show the state of the selection, and only a real edit by the user should be applied.

Right now both the volume panel and the velocity panel in ComposeSelector bind a handler to their BindableFloat. Every value change updates CurrentState, invokes ApplyChangeEvent, sets the matching "can be determined" flag back to true and raises UpdatedEvent. The handler for showing a state writes into that same bindable. For volume it writes state.HitSoundVolume, or for a mixed selection it writes NoteStateApply.Default.HitSoundVolume and then sets the text to "-". For velocity it writes state.Velocity, or for a mixed selection it only sets the text. So a display update goes through the same path as a user edit and raises ApplyChangeEvent. The comments already admit this for the mixed-volume reset, and whoever listens to that event probably applies the value to the selected notes.

The handler cannot tell where a change came from, so I'll tell it. I'll add a private bool _showingState field. The show handlers set it to true before they write to the bindable and back to false afterwards. Both value-changed handlers then skip ApplyChangeEvent while the field is set. CurrentState and UpdatedEvent still update as before, so the sliders and anything watching UpdatedEvent stay in sync. I'd rather do this than unbind and rebind the handler, or write to the bindable without notifying it. Either of those would also skip the CurrentState update and the flag reset that the display relies on.

Edge cases: writing the same value again still does not notify the bindable, so the "-" text behaviour stays as the existing comment describes it. The flag is shared by both panels, which is fine because each show handler sets and clears it around its own writes. I'll fix both doc comments, on LoadHitSoundVolume and on the mixed-volume branch, so they no longer say that showing can raise ApplyChangeEvent. The separate BPM lower-bound fix in the timing menu belongs to the same cleanup and does not interact with this.

A test should show a selection, both uniform and mixed, and assert that ApplyChangeEvent never fires while CurrentState still reflects the shown values. It should then move a slider afterwards and assert that the event fires exactly once with the new value.